The text screen description reports an object's rotation only on Image components and never reports its scale. Tests cannot see pose changes such as a pressed button shrinking. They have to read live transform values instead. Every shown component should carry its object's rotation and scale, and drops should not report a meaningless turn.

Right now Describe walks the transform tree and skips objects whose CanvasGroup alpha is below 0.05. For each component that Show renders, it adds a line. It computes the z rotation inside the per-component loop and appends "(rotated N°)" only when the component is an Image, and localScale never appears. A test that wants to check the play button's press animation has to read buttonPlay.localScale through a reflective Get, which ties it to private fields. I'll compute the pose once per transform, outside the loop, and append it to every line for that object. Rotation is never reported for objects tagged "Drop", because a round drop looks the same at any angle.

Scale is rounded to two decimals so tiny float drift doesn't show up. It is omitted when it equals one. It prints as one number when x and y match and as "XxY" when they differ. The button test can then assert on "(scaled 0.89)" in Screen output. Other screen assertions may now pick up pose suffixes on non-Image components, so they probably need a look.